Several hand-maintained xLua wrapper classes register their methods, getters, setters and static functions with bare stack offsets such as -3, -2, -1 and -4. Nothing in the call says which table each number means. Some calls also carry redundant delegate casts, and one wrapper uses unclear local names like translator1 and type2. Editing these wrappers is error-prone because a wrong offset silently puts a function into the wrong table. I want each registration to say which table it targets, match the style of standard generated wrappers, and leave Lua-visible behaviour exactly as it is.

Right now `__Register` in this wrapper calls `Utils.BeginObjectRegister` with counts 0, 7, 8, 8. It then registers seven methods at -3, eight getters at -2 and eight setters at -1. Each of those calls wraps the handler in an explicit `(XLua.LuaDLL.lua_CSFunction)` cast. After `EndObjectRegister`, `BeginClassRegister` runs with a field count of 3, and `Get` and `Copy` go in at -4 without any cast. The only thing explaining the numbers is a comment. That comment has to stay in sync with the calls by hand, and a mistyped -2 where -1 was meant would compile and quietly swap a getter for a setter.

Utils already has named indices for these slots. I expect `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX` to be -3, -2 and -1, and `CLS_IDX` to be -4. I still need to confirm those values in Utils before I rely on them, because the whole point is that behaviour does not change. Once the values match, replacing the literals is a pure readability change, and the comments can name the constant with its number in parentheses.

Naming matters for more than readability in the class block. Offset -4 is `CLS_IDX` there, and in the object block the same number would mean something else. Also, -3 during class registration is not the method table. So I have to choose constants by which Begin call is open, not by numeric value. I must not write `METHOD_IDX` anywhere a class-side -3 is meant. In this file the class section only uses -4, so `CLS_IDX` is the only class-side constant needed.

Dropping the casts relies on method-group conversion to the `lua_CSFunction` parameter of `RegisterFunc`. The class-side calls in this same method already pass `_m_Get_xlua_st_` with no cast, which suggests that works. I should still check that `RegisterFunc` has no overload taking a different delegate type, because that would make the bare method group ambiguous. The `MonoPInvokeCallback` attributes on the handlers stay where they are, so removing the casts does not affect IL2CPP callback marshalling.

The same sweep covers the other wrappers. The two-method/two-getter/two-setter wrapper and the static analytics wrapper with thirteen class functions get the same constant substitution. The Activity wrapper also gets its unclear locals renamed: `translator1`, `type2`, `num1` and `exception1` become `translator`, `type`, `gen_param_count` and `gen_e`, and `obj1` becomes `gen_ret` in the constructor and `gen_to_be_invoked` in `setGameReady`, matching generated code. Those renames are local only. The error strings, including "invalid arguments to Activity constructor!", and the `gen_param_count == 1` check stay as they are. The registration counts passed to the Begin calls do not change, because no function is added or removed.

For verification, the project must compile with no ambiguity errors. Then a Lua script should exercise each table. It should call `OnPointerClick` and the other methods with colon syntax, read and assign `onClick` and `onGuideEnd` to prove getters and setters landed in separate tables, and call `Get` and `Copy` with dot syntax on the class. For Activity, it should check that construction with one stack value works, that `setGameReady` and `Restart` still dispatch, and that a bad argument count still raises the same error text.